The request-signing helpers in the Vingcard key cutter module are hard to read because their local names are misleading or cryptic. In `SignRequest`, the variable called `contenttype` actually holds the Content-MD5 header, which is easy to confuse with the request's real content type a few lines below. Names like `str2sign`, `reqdate`, `md5Storage` and `myhmacsha1` don't say what they hold. I'd like these helpers to read clearly, so the next person checking the signing format can follow it. The produced headers and signatures must stay exactly as they are.

Right now `AddMD5FieldToRequest` hashes the body with `CalculateMD5Hash`, base64-encodes it and puts it in the `Content-MD5` header. `SignRequest` builds the string to sign from several parts, each followed by a newline: the method, the value read back from that header, `request.ContentType` when it isn't null, and the date as UTC in "r" format. It then appends `uri.PathAndQuery`, logs the result, and HMAC-SHA1s it with `authenticationToken`. The main problem is the name `contenttype`. It holds the MD5 header, and it sits right next to code that appends the real `ContentType`, so a reader could easily think the content type goes into the string twice. The other names are just abbreviations or filler: `str2sign`, `reqdate`, `md5Storage`, `myhmacsha1`.

I'm keeping this to renames only: `contentMD5`, `requestDate`, `stringToSign`, `md5Hash` and `hmac`. In `CalculateMD5Hash` I'll return the result of `ComputeHash` directly instead of storing it in a temporary first. I'm not restructuring the string building, for example with a format string or a builder. Any small slip there would change the bytes being signed and break authentication with the server. The string is assembled with the same order, separators and null check as before. The debug log keeps its exact text, including the odd unmatched leading quote, because someone may be grepping logs for it.

All of these are locals or parameters, so nothing outside these methods needs to change, though I'll search quickly for any reflection or string references to be sure. A test should pin down behaviour: for a fixed method, body, content type, date, URL and token, the `Content-MD5` header and the base64 signature should match the values the current code produces. There should be one case with a null `ContentType` and one with a query string in the URL.